Saving the employment editor does not write anything to the server. A user edits the employment number, the contract, the weekly working hours, the cost-centre flags or the employment period and saves. The change does not persist. The save should send those values for the change window the user picked. The period should be sent only when it was actually edited, so that saving other fields does not rewrite the employment's start and end dates.

The employment view model already tracks a change window. `ChangeStart` and `ChangeEnd` exist, and `changeEnd` defaults to `MaximumChangeEnd`. It also exposes properties such as `EmploymentNumber`, `Contract`, `WeeklyWorkingHours`, `FromDate` and `ToDate`. But it has no save override of its own, so the save probably never reaches the server. The sibling editors (employee, personal details, contact, login) need the same treatment. I'll follow one pattern everywhere. Each override of `OnBeginSave` builds a partial object carrying the `Identifier`, calls the matching `BocifModel.Current` update inside `DoAsyncWork`, and finishes with `OnEndSave`.

Here the `ViewPeriod` is built from the dates of `ChangeStart` and `ChangeEnd` using `DateTimeBoundary.CreateAbsolute`. I use that rather than `Now` or `Always`, which is what this editor's change window is for.

The contract is sent only when `ContractProperty` changed and a contract is set. The cost-centre flags always go out with their Specified flags set to true.

Weekly hours are parsed with `TimeAmountConverter.TryParse`, with a null string treated as empty. The parse result drives `WeeklyWorkingHoursSpecified`, and the value is sent as whole seconds. `Created` and `Deleted` carry `FromDate` and `ToDate`, but they are marked specified only when those properties changed.

A test should pin down several things:
- The view period matches the chosen window.
- Unchanged dates leave both Specified flags false.
- An unparseable hours string leaves hours unspecified.
- An unchanged contract is not sent.